The async state machine wrappers for the PlayFab client API (the StartGameAsync and StartPurchaseAsync types here, plus similar ones elsewhere) cast every value to Il2CppObjectBase before turning it into a native pointer. This happens in the field setters for request, the owning instance, extraHeaders and customData, and in SetStateMachine. Some files cast directly and others go through object first, so the same operation is written several ways. We want these call sites to be uniform and free of the extra casts, with no change in what gets stored or passed to the native runtime, including the zero pointer for null.

Today each reference field setter on _StartGameAsync_d__136 and _StartPurchaseAsync_d__137 gets the object pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for the field and writes through il2cpp_gc_wbarrier_set_field. The value written is IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). SetStateMachine does the same with the stateMachine argument. It puts the pointer into a one-slot stackalloc array and invokes the native method on the unboxed struct from il2cpp_object_unbox. In the other wrapper files the same call is written as (Il2CppObjectBase)(object)value, sometimes with the fully qualified Il2CppInterop.Runtime.InteropTypes name.

The cast adds nothing the call needs. Il2CppObjectBaseToPtr already handles converting the wrapper into its native pointer, and the casts only repeat that type at each call site. They also come in two or three forms across the wrappers, which makes the generated-style code harder to read. It also makes it harder to see that every setter follows the same write-barrier rule. I'd rather the call sites all read the same way: Il2CppObjectBaseToPtr(value), or Il2CppObjectBaseToPtr(stateMachine).

I could settle on one of the existing cast forms, for example the (object) double cast everywhere. That would keep the noise and hide a real type mismatch until runtime. A cast through object always compiles, so it would throw an InvalidCastException only when executed. Without the cast, the compiler checks the argument's static type against the helper's parameter, so a mismatch shows up at build time. For the field types here (the request object, the owning API instance, the extraHeaders dictionary, customData) that check should pass. It still needs a build to confirm, especially for the IAsyncStateMachine parameter. An interface reference only converts implicitly if the helper's signature accepts it, so I should look at the exact overload Il2CppObjectBaseToPtr resolves to before relying on it.

Null matters most because the comments promise that a null value stores a zero pointer and a null stateMachine passes zero. A cast of null to Il2CppObjectBase is still null, so the cast never affected the null path. After dropping it the helper still receives null and should still return zero. The getters should keep returning null rather than an empty dictionary for extraHeaders. The write barrier call, the offset arithmetic and the unboxing in SetStateMachine are unchanged. Only the expression for the pointer argument changes.

This is not limited to one file. The same pattern shows up in the other PlayFabClientInstanceAPI wrappers, both in the Il2CppInterop.Runtime-qualified files and in those using the short IL2CPP name. More files likely follow the same template, so I'll search for every Il2CppObjectBaseToPtr call with a cast and update them together. Otherwise the inconsistency I'm removing just moves elsewhere. Any helper that emits these wrappers probably needs the same adjustment, and I still need to check for one.

A test should build the full assembly, since compilation is the main risk. Beyond that it should set each reference field to a live object and read it back, checking that the same native object comes back. It should also set each field to null and confirm the getter returns null. Calling SetStateMachine with null and with a real state machine should pass the expected pointer without throwing.